Several wizard controls have field names that don't match what they do. The "Next" button is named as a login button. The button that starts the mapping run is named as an add button. The sender/recipient/subject filter boxes are named as date and size boxes, and the "No password" checkbox is named as an overwrite option. Rename them to match their roles, so the code and UI tests read correctly.

In this file, the mapping flow disables addMappingButton when it clears mappingGrid and resets accountEntries. It re-enables the button in two places, after the progress label is cleared and mainTabs switches to index 2, just before the folders are added to the grid. That button starts the run. The UI tests press it right before they wait for "Migration Completed", so the word "add" misleads. The fix is a pure rename to startMappingButton at all three sites. The enable and disable timing stays exactly as it is.

Because this is a rename rather than a behavioural change, every reference has to move together, or the build breaks. That covers the field declaration, the other handler that disables the button before selecting tab 0, and the UI tests that locate controls by name string. The tests matter most: Press("addMappingButton") would fail only at runtime. The same holds for the loginButton→nextButton rename and the filter-textbox and noPasswordCheckBox renames in the sibling files. Any remaining uses of the old names in files I have not touched still need checking. The existing end-to-end tests should keep passing once they press startMappingButton and nextButton.